Several form-field classes use throwaway local names such as `a`, `val1`/`val2`, `ind1`, and an uppercase `X` next to a lowercase `y`. These make the code harder to read and review. Rename them to descriptive, consistently cased names without changing any behavior.

In the state-restore code, the point read from `ExtraFieldState.LocationInUnZoomedPage` is held in a local called `a`. It is then scaled by `ZoomLevel` and offset by `PaddingLeft`/`PaddingTop` before `RememberThisLocation` runs. The nearby comment works an example through, but `a.X` tells the reader nothing about what the value is. Renaming it to `location` makes the formula explain itself. This is only a rename: the arithmetic, the int truncation and the call order stay the same, and that order matters because the comment says the next call recalculates Location from the remembered point.

The same cleanup goes across the sibling field classes. In `IsChanged`, `val1`/`val2` become `val`/`oldVal`. In `CalculateOriginalRectangle`, `X` becomes `x` to match `y`. In the listbox setup, `ind1` becomes `ind`. I need to check that no new name clashes with a member or an existing local in the same scope. No new test is needed. Existing tests around restoring state, `IsChanged` and listbox selection should pass unchanged.